In the Slope view's chart click handler, the variable names are swapped: the ChartCanvas is called viewModel and the SlopeViewModel is called model. This misleads anyone reading or editing the handler. Rename them so each name matches what it holds, with no change in behaviour.

In ChartCanvas_MouseLeftButtonDown, the handler pattern-matches the sender as a ChartCanvas but binds it to a variable named viewModel. It binds the DataContext as a SlopeViewModel named model. The code then calls e.GetPosition and ConvertActualToData on "viewModel", which is really the chart, and AddRowFromClick on "model". The logic works, but the names point the wrong way. Someone reaching for the view model here would likely grab the canvas. I am renaming the canvas to chart and the SlopeViewModel to viewModel. This matches how the sibling handler in the alpha-plane-search view already names its chart, and it is part of a wider naming cleanup.

Nothing else in the handler changes. The position still comes from the canvas and is still converted to data coordinates before the row is added. The names stay local to the handler, so nothing outside it needs updating. Since the behaviour is the same, the only real check is that the file builds. An optional test could confirm that a click still adds a row at the converted data point.